The Deanie registration code keeps single-use local variables, `ai` and `h`, that add noise without adding meaning. Nearby registration code has the same habit. I want these read-once temporaries folded away so the setup reads directly, with behaviour unchanged.

Right now the Deanie registration fetches the `DeanieAI` component from `type.enemyPrefab` into a local `ai` and then assigns `enemyHP` from `DeanieSettings.MonsterHP` on the next line. It also builds a `Harmony` instance under the id "alravio.apollo11mod.deanie" into a local `h` just to call `PatchAll(typeof(DeanieRegistration))`. Neither local is read again. The short names tell the reader nothing, and the extra lines split what is really one statement. I'm collapsing each pair into a single expression. I'm keeping the order as it is: HP is set on the prefab before registration, and patching happens after `DeanieType` is assigned. The existing comments about that ordering stay accurate.

I'm making the same cleanup in the spawn pool's Harmony setup and the Wall Crack `MaxCount` binding. In the entrance lookup, `spawnIdx` is a misleading name for a main-entrance object, so I'm renaming it to `mainEntrance` there. Behaviour should not change, so a smoke check is enough: Deanie spawns with the configured HP, and the patches still apply.